Three test classes, StoryTests, JournalTests and ServicesTests, each carry their own private copy of the same helper. It taps the dialog box until a given line of story text appears. The copies are word-for-word the same, apart from one shorter doc comment. Any change to how tests read through dialog, such as the click limit, the per-click wait or the final assertion, has to be made three times and can drift between suites. I want one shared way for every story-driven test to read forward to a line, used the same way everywhere, so the behaviour stays the same across suites.

Right now StoryTests, JournalTests and ServicesTests each declare a static ReadTo(GameRun run, string words). The body loops up to 20 times while none of run.Texts() contains the words. Each pass sends "send VNDialogController.OnClick" and calls run.UntilText(words, 1f). After the loop it asserts that some text contains the words. All three bodies are the same. Only the summary comment differs: ServicesTests drops the "as a reader taps through lines" clause. Nothing is wrong with the logic. The problem is that it is copied three times, and every new test class that drives the story would probably copy it again.

The helper only touches the GameRun it is given: its Texts, Do and UntilText. That makes it a method on the run object itself rather than a static helper that takes a run. GameRun already holds navigation steps like ToMenu and ToStory, plus text queries like UntilText and Texts, so "read until this line shows" fits there. I'll add a public instance method ReadTo(string words) on GameRun with the same body, calling its own Texts(), Do() and UntilText() directly, and keep the fuller doc comment. Call sites become run.ReadTo("..."). Read next to run.UntilText(...) and run.Do(...), that looks the same as the other steps in a test.

The other option the code suggests is a shared static test-utilities class, or an extension method. An extension method would read the same at call sites. But it adds a new file or class for one method, and GameRun is already the single home for these steps, so I'd rather put it there. It also means GameRun needs Xunit's Assert for the final check. I still need to look at GameRun's usings to see whether Assert is already in scope. If it isn't, the using has to be added so the method compiles.

Behaviour must not change. The bound stays at 20 clicks, the wait per click stays at 1f, the match stays a substring Contains over every text, and the method still fails through Assert.Contains when the words never appear. One subtlety is kept as it is: if the words are already on screen, the loop condition is false at once and nothing gets clicked. Callers like ToQuestion rely on that, because they then call UntilText for the choice buttons. The call sites in JournalTests.PlayChapterOne and the ServicesTests flows depend on the same exact timing, so I copy the body without changing it.

After the move, I remove each private static ReadTo and update every caller in the three files. StoryTests has ToQuestion, the upstairs and hall branches, backlog, save/load, and the quick-time tests. JournalTests has PlayChapterOne. ServicesTests has the analytics and routes tests. Once the helpers are gone, each file may no longer need System.Linq for Any. Other uses such as Count in StoryTests, or OfType elsewhere, probably still need it, so I'll leave the usings alone unless the compiler complains. A search for any remaining "ReadTo(run," confirms nothing is left behind.

No new test is needed for a pure move. The existing suites are the check: they already read through the opening lines, the stair choice, the QTE and the journal unlocks. If all three still pass with the same assertions, the shared method behaves the same as the copies. In particular, the save slot, autosave, backlog and analytics assertions that follow a ReadTo must still hold.